The spectra view no longer builds against the current Fenrivio library. The library now reports the resting mode as Idle, the closed connection as Disconnected, and the sky channel as LSky, but this view still uses the old names. The sibling views are moving to the new names too. The view also needs its Ed, Lu and Lsky traces set up on the plotter, plotted against pixel number in distinguishable colours. The wanted result: the view compiles, shows all three channels, and clears its plots when the unit goes idle or disconnects, as it did before.

Today the view clears its plots in two handlers. FenrivioUnit_ModeChanged clears on FenrivioMode.Standby. The connection-state handler sets viewModel.IsConnected from whether the state is Connected, and clears only on FenrivioConnectionState.Stopped. The data handler switches on the channel, including FenrivioChannel.Lsky, to pick the right data source and buffer. The library has renamed these members, so none of those references resolve. The new tests expect a freshly connected unit to report FenrivioMode.Idle, and a closed one to settle on FenrivioConnectionState.Disconnected. Those are the states that should trigger Clear now. The other views are being moved the same way, for example Standby or Normal becoming Idle, so I am mapping to the library's new meaning rather than keeping any old alias.

The switch already fills edSrc, luSrc and lskySrc and their buffers, but those need to exist and be attached to the Plotter. I'm putting that setup in an Initialise method; the constructor probably needs to call it, which I still have to check. It builds one x array of pixel indices 0 to MaxSpecCount−1 and wraps it in a single EnumerableDataSource with an identity x mapping, shared by all three CompositeDataSources. Each channel gets a ushort buffer of MaxSpecCount with an identity y mapping. The lines are drawn blue for Ed, green for Lu and red for Lsky, each 1 wide. Sharing the x source avoids three identical arrays. Keeping the buffers as fields lets the update path write in place and raise a change on the matching source instead of rebuilding graphs. Colors needs System.Windows.Media.

The comment above the connection check still says "Stopped"; I'll reread it against the new name. A test should pin down that Clear runs on the transition to Idle and to Disconnected. It should also check that the other connection states leave the spectra in place while IsConnected goes false.